This error-calculation code for instrument results still uses the old ATCU serialization namespaces and the old enum member names for transfer functions, instrument categories and error types. The shared types now live under the PCB task namespaces with different member names, and the sibling instrument-app files are being moved over at the same time. Until this file follows, it will not build against the shared types. It needs to compile against them and keep the same results: linear and non-linear error, analog-output gauges, full-scale-percent tolerances and segment tolerances should all be computed exactly as they are today.

The file pulls DIInstruments, Types and the DIResults alias from the ATCU serialization namespaces. Its branches compare against XferFunType.LINEAR, InstrumentCategory.DIGITAL_CALIBRATOR and DIGIT_GAUGE, and ErrorType.FS_PCT and SEGMENT_BASED. The shared model is moving to Selbera.Comm.Devices.PCB.Task.Types and the PCB serialization namespaces, and those enums use different member names. The sibling files are being updated in step, so this one has to follow or the project will not build. The job is a straight rename, with no change in behavior.

I'll repoint the two using directives and the CommResults alias at the PCB namespaces. I'll keep the Selbera.Comm.Devices.ATCU and ATCU.Task usings, because other types in the file probably still come from there. Then I'll map each enum member. LINEAR becomes Linear. DIGIT_GAUGE becomes DigitalThermometer, which is the same target the sibling files use for their gauge category. DIGITAL_CALIBRATOR takes the place the sibling files give to their PID or Transmitter category, and becomes TemperatureController. For the error types, FS_PCT is a percent-of-full-scale tolerance, so RELATIVETOSPAN fits it. SEGMENT_BASED mapping to ABSOLUTE is less obvious from the names alone. The branch still requires SegmentPoints to be non-null and then walks the segments. I should probably confirm against the enum's definition that ABSOLUTE is the value the serializer now writes for segment-based tolerances, before I trust that mapping.

I could add a compatibility layer that keeps the old names, either through aliases or a thin adapter enum, and leave this file alone. But the other files are being converted directly to the new members. A second naming scheme would have to be kept up forever, and it would hide mismatches that the compiler catches today. Renaming in place keeps every file on one vocabulary.

I need to keep the logic exactly as it is. The category checks keep their shape. In the first category check, a TemperatureController always enters the branch. A DigitalThermometer enters only when it is a DIInstrumentDigitGauge with IsOutEnable set, because && binds tighter than ||. The check placed before the equal-span test keeps its direct as cast and its elecUrv != 0 condition. The combined Linear-or-enabled-gauge branch keeps its order. I'm not restructuring any of this. Only the identifiers change. The comments near these checks still use the old category names, so they should probably be reworded in the same pass so they don't point at members that no longer exist.

Other code may need the same treatment. Anything else in the project that switches on these enums, serializes them, or reads the old DIResults namespace still needs a look. Saved task or result files that store enum values by name could fail to load if the names changed on disk, so someone should check how the serializer writes them. The sibling files also change ProcessMode.UpAndDown to NUpNDown, so any ProcessMode use here needs the same check.

Tests should give the same numbers under the new names. For a TemperatureController with a linear transfer function, the error should match the old calibrator result. A DigitalThermometer that is a DIInstrumentDigitGauge with IsOutEnable set should take the analog-output span, URV and LRV path when elecUrv is non-zero. The same gauge with output disabled should take the plain path. The tolerance branches need the same care. A RELATIVETOSPAN instrument whose Accuracy parses should give the same limit as before, and one whose Accuracy does not parse should give "----". An ABSOLUTE instrument with SegmentPoints should pick the same segment as before. The same instrument with a null SegmentPoints should fall through.